The simple sign-up page in the forms views has no working code-behind. It never loads its layout, never gets a view model and never shows the photos on the device. The page should display the user's photo library as a strip of tappable pictures. Each tapped picture should reach the sign-up view model. Loading should start when the page appears and stop when the user leaves it.

Today SimpleSignUpPage is only a partial class holding a Templates region. It has no constructor, so InitializeComponent never runs and no BindingContext is set. Nothing fills MediaStrip. I'll add a constructor that follows the pattern I expect the other form pages use: pick the user data service from MockDataService.TypeLocator or DataService.TypeLocator according to App.MockDataService, then build a SignUpPageViewModel from it plus the IMediaService obtained through DependencyService. After that, BindableLayout gets the item template from CreateImageTemplate. I'm also turning on XAML compilation.

Photo retrieval is tied to the page's lifetime. LoadMediaAssets runs in OnAppearing, and CancelMediaAssests (the name is misspelt in the view model) runs in OnDisappearing, so a long library scan stops when the user navigates away. OnAppearing has to be async void. Tapping an image goes through a plain handler that reads the TappedEventArgs parameter and forwards it to ItemTappedCommand, with a null check. I still need to confirm that the template in CreateImageTemplate wires its tap to this handler. A test should confirm that appearing fills the strip, that disappearing cancels loading, and that a tap passes the picture to the command.